Screens are opened and closed by passing bare numeric strings such as "207" and "193" to UIManager. Readers can't tell which screen is meant, and a mistyped or stale ID is hard to spot. Every call should refer to screens by readable names so the intent is clear.

In this miner popup, the btn_ok branch hides the UI with id "207", and the other branch reopens "193" after restoring the map. I can't tell which screens those are without looking them up. The same kind of magic string runs through the miner, lobby and match code. I'm replacing them with named members of UI_Id. Going by the other call sites, "207" is UIId_MinerFriendRank and "193" is UIId_MinerEntryAlert.

I'm switching the call arguments at every site rather than adding a lookup helper or per-file constants. A shared enumeration keeps one source of truth. This only works if each UI_Id value still resolves to the same key UIManager uses now. I'll check that UIManager accepts UI_Id, or that it converts to the original string IDs, so the behaviour stays identical. A useful test opens and hides each converted screen and confirms the same panels respond as before. It should also check that no string literal IDs remain in the converted call sites.